When the menu awards the hourly energy bonus, the saved "last reward" time should be the same moment used to decide the hour had passed. Today it reads the clock again, so the stored timestamp can drift from the checked one. The next reward could then come at the wrong time.

In menuPrincipal, the code compares agora against playerfabBegin and checks whether TotalHours is at least 1. If so, it sends GiveEnergy with 10 to storeManager and then writes year, month, day, hour and minute into the TimeMenu.* PlayerPrefs keys. Each of those writes calls System.DateTime.Now again instead of using agora. The clock can move between the check and the writes, or between one write and the next, for example across a minute, hour or midnight boundary. That can leave a mixed timestamp that matches neither moment. I'll store the fields from agora so the saved time is one consistent instant and is exactly the one the comparison used.

I still need to confirm how agora is built, whether it is local Now or something else, so the saved time uses the same basis as the reading code. A test should fix the clock at a known value and cross an hour boundary. It should then check that all five keys equal agora's parts and that exactly one grant of 10 energy happens per elapsed hour.